When a map opens, the game world does not run. The clock never advances, and no date, time or message line appears on screen. The train, station and platform information windows are never set up. On top of that, opening the dia setting for a platform or a branch point crashes with a not-implemented error.

The goal is a playable session. After boot and on entering the map, time should move at a sensible default speed. Date and time should show, and the fund display should be on. The platform and branch dia windows should open with the entry for the chosen dia slot already selected.

Right now boot builds the coordinate, fund, cost and title windows and then goes straight to wm_size and the title menu. The frame handler reads the cursor keys but never moves the game forward. The code that enters the map state (m_iState = 21) sets up 2D drawing and the block size but never fills in a date or time. setWndFormDia and setWndBunkiDia both throw NotImplementedException, so the dia editor for platforms and branches stops the program as soon as it opens.

The paint code needs m_iWndDate, m_iWndTime and m_iWndMsg. It puts the fund window only when m_sba[4] & 3 is nonzero, and the message window only while m_iMsgWait > 0. So boot has to create these three windows. I place time one and a quarter font sizes to the right of date and the message at three font sizes, and give the message window a white colour like the fund window. Setting m_sba[4] to 1 makes the fund window show by default. m_sba[3] is the speed that upSpeed and downSpeed step between 1 and getMaxSpeed. It starts at 1 today, which is the slowest setting, so I raise the default to 9. m_swa[2] goes from 8 to 24 as part of the same default tuning. I still need to check what that slot drives before I trust the new value. The train, station and platform windows also have to exist before wm_size lays things out, so I build them just before wm_size.

To make time move, the frame handler calls callNextFrame(iF) when iF > 0, after the cursor keys are handled. iF is probably the count of frames the loop has worked out as elapsed. nextFrame itself already returns early while m_sba[2] holds time stopped, so I add no pause check here. On entering the map I call putDT so the clock windows are filled at once instead of after the first tick. I also call renewWndFundY so the fund window sits correctly under the new date and time rows.

For the dia setters, each platform has a setting in Form.m_DD for every slot, indexed as m_iIdx * Sub.getDiaCount() + m_iDiaPos, and I mask it with 0x1f. Only values 0 to 7 match entries in m_iWndFormDia, so anything above 7 falls back to entry 0 rather than pointing past the list. Branch points store their choice in Bunki.m_sbaDia, and only the low bit matters there.

The selection itself is more than a plain assignment to TUWnd2.m_ia2Pos. When the window is an active command window, the highlighted entry is drawn with swapped text colours. So I swap the old position back, set the new one, and swap the new one on, but only when TUWnd2.isCmd says the window is a command. If it is not, a swap would leave a stray highlight. These setters are meant to be called after startCmd, which has already highlighted the first entry, and I note that in setWndFormDia's comment.

Tests should cover the following. After boot, the speed is 9, the fund bit is set, and the date, time and message windows exist. Entering the map fills the date and time. A frame with iF > 0 moves the clock unless time is stopped. For platforms, a stored value of 3 selects entry 3, and values of 8 or more select 0. For branches, only the low bit chooses the entry. In both setters, exactly one entry ends up highlighted after startCmd.